The check that an add-in manifest's assembly lives under the application folder hard-codes a backslash when it builds the folder prefix. On a platform with a different directory separator, legitimate manifests fail the check. The prefix should use the platform's own separator so valid manifests are accepted everywhere.

Right now the code normalises ApplicationRoot with Path.GetFullPath, trims trailing '\\' characters and appends "\\". The comment explains why the separator is there: it stops a sibling folder whose name merely starts with "ArchThermalStudio" from passing the prefix test against the full assembly path. On a platform where Path.DirectorySeparatorChar is not a backslash, GetFullPath produces forward-slash paths. The trim then does nothing, and a literal backslash gets appended, so no real assembly path probably ever starts with that prefix and valid manifests are rejected.

I'll trim and append Path.DirectorySeparatorChar instead. On Windows this gives the same result as before, and elsewhere it matches what GetFullPath returns. A root that already ends in a separator should still end up with exactly one. Tests should pin three cases: an assembly under the root is accepted, one in a prefix-sharing sibling folder is rejected, and a root given with or without a trailing separator behaves the same. Other hard-coded backslashes in the project probably need a look too.